The classes that draw single symbols in the visual display are being renamed from the "Pelvetro" prefix to a shorter "Sym" prefix, and the object that says which display object a symbol scales to is part of that rename. The collection that holds these scale links still refers to the old name, so it no longer builds against the renamed classes. It should use the new name throughout its storage, enumeration, add, contains and remove members, behave exactly as before, and keep existing documents with scaled symbols loading and copying correctly.

ScaleObjList is an XMLRegistered wrapper around a protected list of scale links. Each link carries a ScaleObj, the display object it scales to, and a Dir of type HorVerType. The class computes a width and height from the entries depending on whether Dir is Horizontal, exposes a Dir property that reads the first entry (or HorVerType.None when empty) and writes Dir to every entry, and reports whether any target's SizeChanged is set. Validate drops entries whose ScaleObj is the owner, CalculateSize walks entries whose target changed size, and there are Add, Contains and Remove overloads taking either a MathDispObj or a link. Every one of these spells out the link type as PelvetroScaleObj: the field, the constructor, the foreach loops, the lambda parameters in RemoveAll, Where and SingleOrDefault, GetEnumerator's return type and the method signatures.

The need is simple: the link type is now SymScaleObj, alongside SymObj and SymStrObj, and the display list that copies and cleans up ScalesTo already uses those names. Nothing in this file's logic is wrong; it just names a type that is going away. So I am replacing PelvetroScaleObj with SymScaleObj at each occurrence and touching nothing else in the bodies.

I could get by with a using alias at the top of the file, or keep an obsolete PelvetroScaleObj subclass around, but both leave two names for one concept, and the public surface here (GetEnumerator, Add, Contains, Remove) would keep advertising the old one. The rest of the rename substitutes the new class names, so this file should match. I will leave the parameter name pelvetroScaleObj in Remove as it is; it is local and does not affect callers, though it could be tidied later.

One thing to watch is overload resolution. Contains and Remove each come in a MathDispObj form and a link form. This only stays unambiguous as long as SymScaleObj is not itself a MathDispObj, which I believe holds since it wraps a reference to one, but it is worth confirming the renamed type's base class. Also, Remove(MathDispObj) uses SingleOrDefault, so two links to the same target would throw; that behaviour is unchanged by the rename.

Beyond this file, every caller that names PelvetroScaleObj needs the same update; the copy logic that rebuilds ScalesTo through offsetList.Lookup already uses SymScaleObj. The part I need to check most carefully is persistence: because ScaleObjList is XMLRegistered, if the XML reader records or resolves element types by class name, renaming the link class could stop older saved documents from loading their scale links. I still need to look at how the registration maps names before calling this purely cosmetic.

For tests, I want the project to build cleanly, a document containing a scaled symbol (for example a stretched bracket) to load from existing XML and report the same width and height, copying such an expression to produce links pointing at the copied targets, deleting a target to remove its link through Remove(MathDispObj), Validate to drop self-referencing links, and an XML save/load round trip to keep the links and their direction.